The ASCII export template registers its point-role list in type metadata under the key and name "PointFilter". The collection actually holds point roles, and the metadata name should match the member it describes, "PointRoles". Consumers that look properties up by name or serialize by metadata name see the wrong label today. The wanted outcome is that this entry is reported as "PointRoles", consistent with the other metadata tables being corrected in the same pass.

The property table for IAsciiExportTemplate maps the string "PointFilter" to a PropertyMetadata<IAsciiExportTemplate, List<PointRole>> that is also named "PointFilter". Its neighbours, such as ExportPointRecords and LinearPrecision, use names that probably line up with the interface members. For the point-role list, the dictionary key and the metadata's own name string diverge from what the list represents. The same pattern shows up elsewhere: IGNSSObstruction's "ElevationAzimuthList", IIfcModel's "IfcObjectCollection", the level application's "_Measurements", and placeholder names like "PROPERTY_1" on IContour. So this is a systematic naming fix across the metadata tables, not an isolated typo. I rename both the key and the constructor's name argument to "PointRoles". The type, the null measure, the empty checked and enforced constraints, and setProtected: false all stay the same.

I change the name rather than add an alias, because a duplicate key with identical metadata would muddy lookups by name. The risk is any caller that still asks for "PointFilter" by string: reflection-style property access, persisted templates, UI bindings, or tests. Those still need a look and an update, and stored data keyed on the old name may need a migration path. I should also confirm that the interface member really is called PointRoles, since I am inferring that. A test should check that the template's metadata contains "PointRoles" with element type List<PointRole> and no longer contains "PointFilter".